The release code in VisualVoiceMailServiceHandle and the matching handle classes calls Module1 helpers named jpr, jqm and jxo. These names say nothing about what each call does, so the teardown order is hard to follow or review. Each helper should be called under a name that describes its role.

The release path in VisualVoiceMailServiceHandle first checks m_pDeleter. If it is set, it calls jpr, then jqm, then frees the deleter as 40 bytes and clears the field. Next it reads the 32-bit word at offset 4 of m_pShared and passes it to jxo only when that word is non-zero. Finally it frees the shared block as 8 bytes. The names jpr, jqm and jxo hide the roles: jpr releases the deleter, jqm destroys it before it is freed, and jxo releases the shared control block. I am renaming them to ReleaseDeleter, DestroyDeleter and ReleaseSharedControlBlock. I am not adding wrappers, because aliases would leave two names for each helper.

This is a rename only. Argument types, null checks, sizes and order stay the same, and the comment that mentions jxo has to be updated too. The other handle classes, such as ButtonCustomizationServiceHandle, SharedCallPointer and IOtherPhoneServiceSafe, call the same helpers, so the declarations and every call site must change together. I still need to search for any remaining old names. A build plus the existing release tests should confirm the calls still bind to the same helpers in the same order.